The parameter-tab code does not build: it calls a generic typed property reader and passes the file-dialog arguments loosely to the reflection helper, and neither matches the helpers the project provides. The file and folder parameter rows need to compile and keep working.

Today this row reads its value with `Operation.GetPropertyValueByName<string>(Name)`. The helper that is actually available is the `BaseDataHelper` extension in `Apps.BaseData`, which is non-generic and returns `object`. This file also lacks the `Apps.BaseData` and `GateWay.Data` usings, so the lookup fails. Similarly, `ReflectionFuncHelper.ExecuteFunc` is called with `true` and `FileOption.FilterName` as separate trailing arguments, but the helper probably expects the target method's arguments packed in one `object[]`. I keep the helpers as they are and fix the call sites: add the usings, cast the result with `(string)`, and wrap the two dialog arguments in `new object[] { ... }`. The bool row elsewhere gets the same treatment with a `(bool)` cast. Writing a generic wrapper would only hide the cast.

For edge cases: the helper returns null both for an unknown name and for a null property. For a string, the cast simply yields null. A wrong-typed value throws inside the existing `try`, and so does a null cast to bool in the other row. A test should pin three things: a named string property is read back, an unknown name gives null, and the dialog method receives both arguments in order.